When I add bonds from a file listing one number per line, they are not stored as separate bonds; the whole block ends up as a single bogus entry. Each number should become its own bond, whether lines end in LF or CRLF or are separated by spaces.

In BondNumbers, each entry in userEnteredbondArray is trimmed. If it contains "(", everything before the parenthesis is added as one number and the rest is read as a From-To range. When the prefix holds several numbers separated by line breaks, which is probably what an imported file produces, the block goes in as one string. That becomes a broken line in the locker file. I will split the prefix on space, tab, LF and CR and drop empty pieces, so each number is added on its own. This handles mixed CRLF and bare LF, a trailing newline and runs of blanks. I split on whitespace rather than commas because the entry is already trimmed of a trailing comma and commas likely separate entries elsewhere. The range handling stays as it is.

A test should write a file with three numbers, using both LF and CRLF plus a trailing newline, and create a locker from it. It should assert one "number,category" line per number. It is also worth checking that ReadBonds skips lines with no category, so the home page tier label does not break on them.